A player who has passed every ally level threshold and walks up to an untamed ally with a full herd gets an exception. The same happens with the child threshold when the player is next to a tamed ally. Nothing should be thrown. No "You must be at least level…" popup should appear, because no higher level exists. Taming an ally that is still allowed should keep working.

When the ally button can't be offered, the handler falls into the `ally_info_popup_enable` branch. That branch formats a popup with `StaticData.ally_info.NextAllyLevel`. The child branch formats its popup the same way. The summary on `NextAllyLevel` says it throws once every threshold is passed, because the index equals the array length. So a max-level player with a full herd hits an out-of-range read, and probably sees a meaningless popup too. My fix is to guard both popup branches with capacity checks: `AllyCapacity < levels_to_ally.Length` and `ChildCapacity < levels_to_child.Length`. Then the popup is shown only while a threshold is still left. I prefer this to making `NextAllyLevel` return a sentinel, because that would still show a wrong message. I'll also reword the summary so it states the precondition.

For the test I'll capture `Console.Error` and assert that no "Exception" is logged. The first case sets level 9 with four allies: no `Ally:` image and no "You must" text. The second starts a new game at level 30 with three children and four tamed allies, approaches an untamed ally, and checks that it becomes an ally and that no popup appears.